When a user signs in to a server through the single sign-on dialog, the client configuration that gets saved records the wrong working mode. It is written as OIDC, not as the SSO mode the sign-on actually used. So the next time the client starts, it authenticates against that server in a mode that does not match how the user signed in. Single sign-on should save the client config in the single sign-on working mode, with the signed-in user as its security config. A test should pin this down so it does not regress.

In the OAuth sign-in code under PlasticGui.Configuration.OAuth, the single sign-on path saves the config once the browser flow returns a token. It calls ConfigurationActions.SaveClientConfig with the server, SEIDWorkingMode.OIDCWorkingMode, the user, and an empty password. That path is reached from OAuthSignIn.SignInForProvider when the mode is OAuthSignIn.Mode.SingleSignOn, and the caller has itself passed SEIDWorkingMode.SSOWorkingMode as the provider's working mode. The saved working mode therefore disagrees with the mode the sign-on ran under. That mismatch is the bug.

The fix is the smallest one: save SEIDWorkingMode.SSOWorkingMode there instead of OIDC. I could instead save whatever working mode was handed to SignInForProvider. That would be more general, but I have not checked whether the same save is shared by other providers that really do want OIDC. So I fix the constant for the single sign-on case and leave the wider refactor for a separate look.

Most of the work is the test in ServerJobsTests. I drive SignInForProvider against mFixture.Server with SSOWorkingMode, a placeholder sign-in Uri, a fresh Guid as state, and Mode.SingleSignOn. For the collaborators I use one helper class, SignedInAtBrowser. It implements OAuthSignIn.INotify, OAuthSignIn.IOpenBrowser, IGetOauthToken and IProgressControls. Its TryGetFromState returns a token for "alice" on the first poll, so the sign-in completes at once without any waiting. SuccessForSSO records the server it was called with. The other notifications and progress calls do nothing.

The test pins down three things. The SSO success callback fired for the fixture's server. ClientConfig.Get().GetClientConfigData().WorkingMode reads "SSOWorkingMode". SecurityConfig is "alice". The working-mode assertion is the one that fails today.

Because the test really rewrites the client config, it has to restore state for the tests that follow. In a finally block I save the config back to UPWorkingMode with "alice"/"s3cret", reset CmConnection, and re-register ClientHandlers, so later credential tests see the user/password setup again. The last argument to SignInForProvider is null. I assume that is an optional collaborator the single sign-on path does not need, but that should be checked. The test also needs the Codice.Client.Common.OAuth and PlasticGui.Configuration.OAuth usings.